Several local names across the codebase are unclear or break the project's naming style. Examples are `out1` in the healing zone's fade logic, `delta2` in the tornado pull, `kiBoomer`, `boss_health`, and a static helper with a leading underscore. Rename them to descriptive camelCase or PascalCase names so the code reads clearly, and keep behaviour unchanged.

In HealingZone's draw code, `fade` ramps alpha in over the first quarter second. `out1` is a separate factor that falls from 1 to 0 over the last 0.5 s before Duration, and the final alpha takes the minimum of the two. The name `out1` says nothing about this, and the numeric suffix hints at an `out2` that does not exist. `fadeOut` matches `fade` and the comment above it. I'm renaming only. The formula, the clamp at 0 and the use of Min stay as they are, so the circle and arc colours do not change.

The same cleanup goes through other files. `delta2` becomes `toCenter`, `kiBoomer` becomes `kiter`, snake_case `boss_health` becomes `bossHealth`, and `_LogDanger` becomes `LogDanger`. Every call site of `LogDanger` needs updating, and the compiler will flag any I miss. No test change is needed. Existing behaviour, such as alpha reaching 0 at age 3 with Duration 3, should still hold.